In the critical-temperature results view opened from calc_FlexãoComposta, the "critical temperature" label is sometimes placed with the wrong spacing. Its placement is judged against the bottom of the wrong group box. The label should sit correctly inside the results form's own box.

In calc_FlexãoComposta, the code builds the results form `result` and stacks its labels top to bottom. It then chooses a 12-pixel or a 2-pixel gap above `result.lblCriticalTemperature`. The choice depends on whether the bottom of `result.cclblCriticalTemperatureResult2` plus 24 stays below the bottom of `GroupBox2`. But the unqualified `GroupBox2` resolves to the calc form's own group box, not the one on `result`. Every other measurement in that test belongs to `result`, so the two are unrelated layouts. The gap is then picked by chance, and the label can spill past its box or be squeezed for no reason.

The fix is to qualify the name as `result.GroupBox2`, so the bounds check uses the same container as the labels it positions. I'll also look over nearby layout code for other unqualified `GroupBox2` references that slip the same way. A useful test is to lay out a result whose text nearly fills the box, then check that the label keeps the larger gap only when there is room for it and otherwise stays inside `result.GroupBox2`.